The XML names this file looks up are cryptic two-letter members of XmlNames3, such as vy, vn, vo, wn and xu. A reader cannot tell which element a lookup targets without tracing each constant back to where it is defined. The names should say what they are, at least where the meaning is certain: paragraph, table row, table and document body. The part-kind enumeration should also say plainly which kind covers parts that come several to a document. Nothing the templating engine does may change; this is about making the code readable and safe to maintain.

In its constructor, this class walks up from the source element to find three things. Target is the nearest ancestor named XmlNames3.vy. Body is the nearest one named vn. When Body exists, Footer is the nearest vo above it. Later, if the first item's parent is not a wn element, the container becomes the third ancestor counted from the document root. Scope and Details come from the outermost and innermost ancestors named xu. From Details it reads a settings child (xw), an entry (xx) and three attributes on that entry (xy, xz, ya). Kind, Label and Comment are set only when both the kind and label attributes exist. Each of these identifiers tells the reader nothing, and the comments repeat them (for example "the XmlNames3.wn element").

I want to rename the members on XmlNames3 itself rather than add local aliases or inline string literals. That way every call site across the project reads the same. Where the meaning is clear from use, I give real names: vy becomes Paragraph, vn becomes Row, vo becomes Table and wn becomes Body. Sibling files pick up Run, Text and Break the same way. For the scope group I am not confident what each element and attribute means. Guessing a wrong semantic name would be worse than a neutral one, so I number them: xu becomes XmlName62, and xw through ya become XmlName64 through XmlName68. The comments that name these constants need the new names too.

For the enumeration I add Collection as an alias equal to Secondary, with a comment explaining it. Because it shares the value, existing comparisons and stored values behave the same. One edge case: with two names on one value, calling ToString or Enum.GetName on that value may return either name. Nothing should start depending on that text, and that probably deserves a quick search.

Every other file that uses the old members has to change at the same time, or the project will not compile. That includes the builder's body lookup and bookmark handling, the empty paragraph used by the tag processor, and anything else referencing the renamed members. Tests should show that behaviour is unchanged:
- A tag inside a table cell resolves Target to its paragraph, Body to the row and Footer to the table.
- A tag outside any table leaves Body and Footer null.
- With nested scope elements, Scope is the outermost one's parent and Details the innermost one's parent.
- Kind and Label stay unset unless both attributes are present, while Comment may still be null.